When a PDF's encryption dictionary declares V4/R4 or V5/R5/R6 but the crypt filter named by /StmF is missing, or its /CF entry is absent or unrecognised, opening the file fails with a NullReferenceException. It should fail with a clear, catchable encryption error that reports an unknown encryption algorithm.

For the V4/R4, V5/R6 and V5/R5 combinations, the handler is picked from the crypt filter named by /StmF, and `result` starts as null. If /CF or that filter entry is missing, or no branch of the selection matches, `result` stays null. The existing comment already says the next assignment then throws a NullReferenceException. That is an internal crash, not a useful report about a malformed or unsupported file, and callers cannot tell it apart from a real bug.

I'll add a null check right after the selection block and before the first assignment that dereferences `result`. It throws `Exceptions.PdfEncryptionException` with "Unknown encryption algorithm." That keeps the failure inside the library's own exception type. I'll also update the comment so it describes the new behaviour. Other V/R combinations never reach this block, so they are unaffected.

A test should feed an encryption dictionary with V4/R4 where /CF is missing, and another where the /StmF filter's method is unrecognised. Each should expect `PdfEncryptionException` rather than a NullReferenceException.